When a delimited string is split into items, a "^@=" directive that belongs to a later item can be picked up while the current item is being processed. This breaks parsing, and Substring gets a negative length. Each item should only take the directive that falls inside its own bounds.

Inside the loop, when a delimiter is found at j (j >= 0), the code looks for "^@=" across the whole remaining string s. If dlgPropsStart is positive, it treats the directive as part of the current item and takes Substring(dlgPropsStart + 3, j - dlgPropsStart - 3). When the directive sits past the delimiter, that length goes negative and Substring throws. The existing comment even warns about this.

I'll add one bound: treat the directive as this item's only when dlgPropsStart < j. Otherwise the item falls through to the no-directive path, and the later item finds the directive on its own pass. I'd rather not scope IndexOf to the first j characters, because the guard is smaller and keeps the existing > 0 check as it is. I'll also update the comment. One case still needs a look: a directive starting right after the delimiter, or one that overlaps it. Tests should cover a directive in a later item, one in the current item, and an item with no directive, checking each item's text and its properties.